This form's file pulls in many using directives for namespaces it no longer uses, such as the JSON provider, the Excel assistant, the log manager, the cash-control library and UCHeaderMenu. They tie the file to assemblies it doesn't need and get in the way of the ongoing consolidation of the client project. The file should import only what it actually uses.

The header imports about a dozen namespaces beyond the ones the code relies on. These include galdalor.Client.BLL.Basic, Communication.JsonProvider, ControlLib, PublicResource.ModelTransform, Resource, the AssistantProvider namespaces, LogManagerProvider, Model.StaticCommon.Dto, ee56CashControl and UCHeaderMenu. The rest of the project is being moved onto galdalor.Client.PublicResource and the galdalor.Client.BLL.Operate namespace: other forms now point their icons at galdalor.Client.PublicResource.Properties.Resources, and new operate controls take over messaging. Some of these old namespaces may no longer exist, so stale imports could stop the file compiling, and they hide its real dependencies. I keep BLL.Util, Communication, PublicResource, ee56ControlLib and the MainBoundedContext DTOs.

I don't want to add aliases or keep any import "just in case". Before deleting each one, I need to confirm that nothing in the body resolves a type through it, including extension methods and unqualified resource names. The test is simply that the project builds cleanly with no new unresolved-type errors, and that the form still opens and behaves as before.